The price-list rule lookup in GetActiveRulePriceList is cluttered for no reason. It copies the order entry date into an extra local and wraps the rule check in a second local function that only forwards to the real one. That makes the matching logic harder to read and review. The cleanup should not change behaviour: the same rule has to be chosen for any given order entry date.

Right now GetActiveRulePriceList copies orderEntryDate into a local called date and takes TimeOfDay and DayOfWeek from that copy. It then calls FirstOrDefault over the cached PravilaCenovnika values with a lambda that calls Rul. Rul exists only to call Rule. Rule compares date against ValidFromDate and ValidToDate as full DateTime values, checks time against the time window, and then checks the weekday flag. The copy and the forwarding function add nothing. I want to pass Rule straight to FirstOrDefault as a method group, derive time and day from orderEntryDate directly, and use orderEntryDate in the date comparison. This is the same kind of cleanup going in elsewhere, where a temporary is returned straight away.

Since DateTime is a value type, dropping the date alias cannot change any result. The method group picks the same single-parameter Rule, so rule selection, the (true, PriceListId) return and the (false, -1) fallback stay as they are. A regression test should pin the date bounds at the exact ValidFromDate and ValidToDate (both inclusive), the inclusive time-window edges, a weekday whose flag is off, and an empty rule cache, and confirm each gives the same outcome as before.